The session test for CreateUserConnection checks less than it looks like it does. It passes "10.0.0.1" as the client IP but never verifies that value was stored. It goes through a helper that selects SysUserId, ClientIP and SessionEndMethod, yet only the first scalar is ever read. It also reads the end method as a single scalar, which does not confirm that exactly one closed session row exists. The test should pin down the recorded client IP and confirm exactly one properly closed session per user.

Right now the test builds a user connection for each of two fresh users and reads the session row back through SelectSession. That helper selects SysUserId, ClientIP and SessionEndMethod, but ExecuteScalar only returns the first column. So the ClientIP passed to the connection ("10.0.0.1") is never compared against anything, and the extra columns only make the query look more thorough than it is. After Close, the test reads SessionEndMethod as a scalar for rows with a non-null SessionEndDate. If several matching rows existed, that would quietly take one of them, and the check would only prove that some row carries that value.

The simplest fix is to put the expectations into the WHERE clauses. For the start check, I select SysUserId filtered by SessionId and by ClientIP equal to "10.0.0.1", so a wrong IP gives no row and the Guid comparison fails. For the close check, I count rows with that SessionId, a non-null SessionEndDate, and SessionEndMethod equal to SystemCloseSession, and I assert the count is exactly 1. That rules out both missing rows and duplicate rows in one assertion. I could keep the helper and read several columns through a reader instead, but that adds plumbing for two single-use queries. Inlining the queries and removing SelectSession is cleaner, and nothing else in the file should still use it, though that's worth confirming.

The LoggedIn check on SysAdminUnit stays unchanged. The loop over two users still matters, because it shows that the session rows are kept apart per sessionId.